The project no longer builds because the achievement and leaderboard code still refers to the deathmatch game mode by an old spelling. Deathmatch wins, leaderboard scores and the "Master bunny" achievement should work again under the mode's current name, `ActualGame.GameMode.DeathMatch`.

This class checks `game.gameMode == ActualGame.GameMode.Deathmatch` in two places. The first records a deathmatch leaderboard win when the winner is local and `playerLocalCount == 1`. The second unlocks `ACH_DOMINATEKILLS` when `killLimit >= 10` and the winner was never dominated. The enum member is probably spelled `DeathMatch` now, so both comparisons fail to compile. I will rename the member reference only. The `(Deathmatch)game.rules` cast names the rules class, not the enum, so it must stay as it is. Adding a second, aliased enum value would keep two names for one mode, so I won't do that. The Carrot Hunt branch and its `playerList.Count > 1` condition stay as they are.

The same stale spelling appears in Player, Connection (including the fallback when no mode string matches) and Rabbit, so they need the same rename. The similar `CellWorld.Env` and `InputMethod` spellings there need checking too. A test should pin down that `GamePublicName` round-trips `DeathMatch`.